A document group saved with no cards should read back with no card ids. Today reading such a group gives a list holding one empty string, or fails when each entry is parsed as a Guid. Callers that count or iterate card ids get wrong results or exceptions.

Both read paths take the LstCards field, which is an empty string when the group has no cards, and split it on commas. Splitting an empty string gives a one-element array holding "". In ReadDocGroup that "" goes straight into the CardIds list, so the list has one bogus entry. In GetDocGroup each entry is passed to new Guid, and "" throws a FormatException. Only SqlCeException is caught there, so the error reaches the caller. I want to fix this at the point where the string is split, by removing empty entries. That also drops stray empties from trailing or doubled commas. Special-casing only the empty string would miss those.

A test should create a group with no cards, skipping the card-saving step, and read it back both ways. It should assert that CardIds is empty from ReadDocGroup and from GetDocGroup. The GetDocGroup check currently throws instead of returning.